The main window's source no longer compiles. Its using block pulls in namespaces the project does not provide, such as Infragistics.Win.UltraWinTabs, Fenvito.ÄndRG, several WindowsControlLibrary sub-namespaces, FenvitoKit and CallaTia.Rechte. LicenseException does not resolve to a single type. The special-reports menu handler opens SpezialBerichteFormular with CallaTia.LizenzTyp.Produktion, which is not a valid licence type.

I want the file to build cleanly against the current set of modules, with the menu handlers behaving as before. Until it builds, nothing else in the application can be run or tested.

The top of the main window file imports a long list of namespaces. Many of them are not available to the project as it is now assembled. They include the Infragistics tab namespace, Fenvito.ÄndRG, Fenvito.PropertyGrids, Fenvito.plattformsoftware, Fenvito.RegistryHelper, AsciiImport, CustomizingModul, DatabaseLibrary, PPS.Lieferabruf and WaWi.WawiAbfrage. Most of the WindowsControlLibrary sub-namespaces (Controls, Reports, Serien, Statistik, Workflow, Lizenzen and others) are on the list too, along with FenvitoKit, FenvitoProjektImport and CallaTia.Rechte. Each unresolved using directive is a compile error on its own. I need to look through the class body to be sure none of these are still relied on. The types the form actually uses probably all live in the namespaces that remain, such as WindowsControlLibrary, WindowsControlLibrary.Interface, CallaTia, WaWi.Pakete and Fenvito.Änderungsverfolgung.

Removing the imports is better than restoring the missing modules. The form only needs the base form type and its constructors. Pulling the other libraries back in would drag in dependencies this build does not carry. I will strip only the directives that do not resolve and keep the rest, including ISerienSuche, IDetailLagerkonsistenz and IInventurStarter on the class declaration.

LicenseException is a separate problem. CallaTia defines one, and another using in scope probably brings in a type with the same simple name, most likely from System.ComponentModel. A namespace-level alias to CallaTia.LicenseException removes the ambiguity without changing any catch blocks. Another file in this set already needs the same alias, so I will do it the same way in both places.

In the special-reports handler, LizenzTyp has no member named Produktion. The production licence member is PPS, so I will pass CallaTia.LizenzTyp.PPS. The MdiHelper.BeginAddChild / EndAddChild sequence and the maximized-window fix stay as they are. SpezialBerichteFormular still takes a LizenzTyp and a string, so "55" is passed unchanged.

The form classes the main window opens (Pakete, Bestellobligo, Lager, Postbuch and the rest) derive from FenvitoBaseForm. Those constructors also need to match the calls made from the menu handlers. The main test is that the whole solution compiles. Beyond that, a smoke test should open the special-reports form from the main window and confirm it appears as an MDI child.